Every spell keeps its effect ID as a bare number cast to SpellEffectType, for example 20801, 20802 and 20803 for the Deku spells. Nobody can see at a glance which IDs are already taken, so collisions and typos are easy to make. The codes should live in one shared place and be referenced by name.

Right now DekuDetroitSpell, DekuDelawareSpell and DekuFullCowlSpell each declare a private const SpellEffectType cast straight from an integer literal. The same pattern repeats across the project: Gojo, the Pokémon spells, Ron, Sasuke, Lugia, Todoroki, Eren, Jiraiya, Garchomp, Asta and Alakazam. Each of these hard-codes its own number, so the full set of custom effect codes is scattered and never checked against itself. I want a single static Fx class of named integer constants, such as DekuDetroitCode, DekuDelawareCode and DekuCowlCode. Every spell then casts that name instead of a literal.

I keep the local const fields and the cast to SpellEffectType rather than removing them. That way the rest of each spell's code, which uses DekuPunchFX and the others, stays untouched. The Fx entries have to be compile-time consts for this to compile. Each one must hold exactly the old value, or registered effects would stop matching. A test should check that each Fx code equals its former literal and that no two codes are the same.